SLButton's label text color gets stuck on the disabled color. Once the style refresh runs, the text turns the disabled color even when the button is enabled, and re-enabling never brings back the normal color. Also, setting a new tap command on the button does not raise a property change, so anything that reacts to the command is not updated. The text color should follow the enabled state.

Right now `SetStyle` assigns `TextColorDisabledBackingField` into `TextColorNormal`. That setter writes straight to `label.TextColor` and nothing stores the normal color. So every style refresh paints the label with the disabled color, whatever `IsEnabled` is, and the configured normal color is lost for good. I'll keep the normal color in a private `textColorNormal` field that the `TextColorNormal` setter fills, along with setting the label. `SetStyle` will then set `label.TextColor` directly from `IsEnabled`: the stored normal color when enabled, the disabled color when not. I won't route this back through the public setter, because that would overwrite the stored normal color with the disabled one and bring the bug back. One edge: if `SetStyle` runs before `TextColorNormal` is set, the enabled branch assigns null. The disabled branch still uses the null-forgiving cast, so a missing disabled color remains the caller's concern.

`ButtonTapCommand` only writes its backing field today. I'll raise `OnPropertyChanged()` after it so code watching for the change, probably the reactivity or enabled logic, notices a new command; where that is handled still needs a look. A test should toggle `IsEnabled` and check the label goes disabled and then back to the normal color, and check that setting the command raises a change notification.